In EquipAvatar, the local variable `pid` does not say what kind of id it holds. Next to `targetId` and the cell's own `id`, readers can mix them up. Give it a name that makes clear it is the avatar's pid, with behaviour unchanged.

EquipAvatar takes a targetId and looks up the BuyableItem with it. It stores that item's pid in a local called `pid` and, after resetting every cell in scrollerAvatars, assigns it to the user's avatarId. It then marks this cell Selected by `id`. The method therefore handles three ids: `targetId`, the cell's `id` and the looked-up pid. The bare name `pid` does not show that it is the value going into avatarId, so renaming it to `avatarPid` spells that out at a glance. This matches the tidy-up in other files, where generic names become `bonusGem`, `onEnd` and `candidates`.

This is a pure local rename. The lookup, the reset-then-select order, the ChangeDataState call on `id` and the ReloadData call all stay as they are. I only need to check that no other `avatarPid` is in scope. No new test is needed. Existing behaviour, where equipping sets avatarId to the item's pid and leaves only this cell Selected, should still pass.